The model implementation classes, including the calculated-measure class, are full of redundant casts: `this` is cast to InternalEObject, values are cast to object, shorts are widened to int, and literal zeros are cast to short. None of these change what the code does, but they make the setters, unsetters and toString hard to read and review. I want these classes to read like ordinary C#, without the noise. The behaviour must stay exactly the same: the same notifications with the same event types, feature IDs, old and new values and set flags, and the same toString text.

Today every setter and unsetter in CalculatedMeasureImpl builds its ENotificationImpl with an explicit (org.eclipse.emf.ecore.InternalEObject) cast on `this` or on the local alias, and several also put explicit (object) casts on the old and new values. setLength and setScale copy the short argument and the current field into int locals with (int) casts. unsetLength and unsetScale pass the reset value as (short)0. toString appends the datatype fields through (object) and the short fields through (int). All of this is redundant. The class already is an InternalEObject, reference types convert to object implicitly, and short widens to int implicitly. The casts only add clutter around logic that is already verbose, such as the ifFalse flag computation.

My plan is to drop the casts in place and not restructure anything. I could also fold the num/num2 locals or the ifFalse temporaries into direct expressions, but that goes beyond the goal. It would make it harder to confirm that nothing moved. The order of operations stays as it is: the old value is captured, the field is assigned, the ESet flag is updated, then the notification goes out. I keep the casts that do matter. The (short) narrowing when the int local goes back into length and scale stays. So does the (short)@object and (short)num on the old value, because those decide which overload receives the value. Where this class's unset notifications refer to its own default constants, I drop the class qualifier. Those references are unambiguous inside the class.

The main risk is overload resolution. ENotificationImpl has several typed constructors, and the typed ones probably include object, short and int variants. Removing (object) from string or enum arguments should still bind to the object overload. I need to confirm there is no more specific overload that would now be chosen instead. The more delicate case is unsetLength and unsetScale. There, the old value is (short)num but the new value becomes the literal 0. The constant 0 converts to short implicitly, but an int-typed overload could also compete. I need to check that the short overload is still the one picked and that the call is not ambiguous. Otherwise the notification would carry Integer values instead of Short, or the code would fail to compile. The same question applies to StringBuffer.append with a short field. It should widen to the int overload, and the enum fields should go to append(Object).

There are no value edge cases beyond this. setLength and setScale still accept any short, including negatives and zero, with no range check. An explicit set to zero still marks the field as set, which the unset methods do not. The comments saying so remain true.

The same cleanup is going into the other model implementation classes: the calculation attribute, the variable properties and the data type classes. There, casts on EObjectContainmentEList owners, reference comparisons through (object), and short constructor initialisers are simplified in the same spirit. Every remaining compile site should be checked for the same overload issues, especially comparisons where removing the (object) cast could bring in a user-defined equality operator.

A test should pin the behaviour down. For each setter and unsetter on a calculated measure with an adapter attached, it should check the event type (1 for SET, 2 for UNSET), the feature ID, the old and new values including their boxed types (Short for length and scale), and the wasSet flag. It should also compare the toString output before and after a mix of set and unset fields, including the "<unset>" placeholders.